The Model 347 summary test only checks the letter ("carta") in two languages. It produces one letter, switches the language combo to its second entry, and produces another. If the language list grows or changes order, any added language is never exercised, and nothing signals the gap. I want the test to generate and close the letter viewer for every language the combo offers. It should still assert the Spanish salutation and the Catalan-era text as it does now. Languages added later should then be covered without anyone editing the test.

Inside the frmResum347 modal callback, the test exports, selects all letters and then runs the same block twice. Each time it opens frmResum347EditCarta through btnLlistarCarta, saves and exits, picks up the single open frmCrViewer and closes it. Between the two runs it sets comboIdioma.Text to Items(1). The two viewers land in separate variables, xVisor and xVisorES. After the modal the test asserts on pSalutació from the second viewer and on pText1 and related parameters from the first. The repetition is the weak spot: it hard-codes two languages and assumes the first pass uses whatever the combo already shows.

I'll iterate over comboIdioma.Items and set the text explicitly for each one, including the first. Each viewer goes into a list in order. Calling .Single() on the open viewers stays safe because each viewer is closed before the next letter is produced. I take a snapshot of the items with ToList() before looping, so that setting Text while enumerating cannot upset the enumeration. Setting the first item explicitly probably matches the default selection, but that still needs a check, so the first letter is produced the same way as before.

The assertions follow from list order. Index 0 takes the place of the old xVisor, and index 1 takes the place of xVisorES. To keep the rest of the method untouched, I bind a local xVisor to xVisors(0) after the modal, so the later pText1 assertions read the same. This ties the Spanish assertion to position 1 in the combo, just as the current code ties it to Items(1). I keep that dependency rather than looking up the viewer by language name, because the report parameters don't obviously carry the language.

The test should pin down four things. Every language produces exactly one viewer. The second one carries "Estimados Sres.". No message box contains "¿". The Catalan contact-person prompt still appears.